The sound, option and vibration scripts turn booleans into settings with wordy expressions, such as ternaries that return true or false and comparisons against true. Across the project these make the settings code harder to read. The redundant boolean forms should be tidied away, with no change to what is saved or enabled.

In Dradetix_SoundManager, the startup code reads "Sound" and "SoundEffect" from PlayerPrefs, defaulting to 1 when the key is missing. It enables each source when the value is above zero, but writes this as a ternary that returns true or false, which is just the comparison itself. SetSound and SetSoundEffect write 1 or 0 using "on == true" as the condition, which is the same as testing on. I'll assign the comparison straight to _BGM.enabled and _SoundEffect.enabled and test on directly. The null checks and the HasKey defaults stay as they are.

The same forms appear in Dradetix_Option's setters and in the vibration lookup, and there are similar leftovers elsewhere: an extra ToString on a string, temporary ad-unit variables and unused reward locals. I'll tidy those in the same pass so the style matches. Behaviour must not change. A test should confirm that a stored 0 disables a source, a missing key or any positive value enables it, and that the setters still write 1 for true and 0 for false.